The friend list entry records the main character's CID as the friend's ID. That is a character identifier, not the player's. Actions such as sending to a friend should be keyed to the player account instead. The entry should also hold an identifier wide enough for user indices.

Today the setup code takes the first entry of friendInfo.ExpeditionChars and stores its CID in _nFriendID. The comment even says so. FriendID then exposes that character ID as an int. The character is the right source for the displayed level and localized name. It is the wrong key for identifying the friend, because the user's identity is friendInfo.UserInfoIdx. I'll store that instead and keep using MainCharacterInfo only for display.

UserInfoIdx is probably a long, so I'm widening both the backing field and the FriendID property to long rather than casting down and risking truncation. Anything that reads FriendID, such as whatever the SendButton triggers, probably needs checking to make sure it accepts a long and expects a user index rather than a CID. A test should confirm that after setup FriendID equals UserInfoIdx, even when it differs from the main character's CID. It should also confirm that a value above the int range survives.